In the system test fault restore handler, the 1-based fault number computed from the event code is stored in a variable named `tempPanelID`. It has nothing to do with a panel ID, so readers are misled when tracing what gets journaled. The variable should be named for what it holds, and behaviour should not change.

The branch subtracts the low bound of the range from eventCode. That bound is the hex value parsed from "22:52:13" with the colons stripped. The branch then adds one and passes the result to JournalLogOnlyEventRestoreNotificationActivity with System_Test_Fault. The comment above already says this is a 1-based range index: 0x225213 gives 1 and 0x225216 gives 4. Yet the local is called tempPanelID, and it sits next to tempPanel, which is the real panel object. Anyone reading the journal call could easily think a panel identifier is going in as the third argument.

The fix is a pure rename to testFaultNumber wherever the variable is used in this block. I'm leaving the arithmetic, the parse of the bound, and the range check exactly as they are, so the journaled value stays identical. I could also pull the parsed bound out into a constant, but that is separate from the naming problem, so I'm not doing it here. No other code depends on a local's name, so nothing else needs to change. Any existing test should still find that 0x225213 journals 1 and 0x225216 journals 4.